The daily spinner button has two problems. When the countdown runs out while the button is on screen, it does not fully return to its clickable free state. When the map auto-opens the spinner after a level and the spinner already exists, the map's close callback never fires, so it keeps waiting.

When the countdown crosses zero, the timer branch cancels the invoke and calls SetTextTerm("Free") before it sets mCurrentMode to Free. SetTextTerm probably reads mCurrentMode to decide how the button looks, including the effects object, so it still sees the old mode. The fix is to set the mode first and then refresh the text. In DailySpinnerAutoOpen, closeDel is assigned only inside the branch that instantiates the spinner. If a spinner is already present, for example one opened and closed from the button earlier, the new voidDel is dropped and OnDailySpinnerClosed calls a stale delegate. I assign closeDel before the null check so every call registers its own callback. I leave the close-delegate registration inside the branch, so it still happens only once.

Tests should pin both cases. First, open and close the spinner through the button, then call DailySpinnerAutoOpen with a flag-setting callback, tap close, and assert the flag is set. Second, set LastClickDailySpinnerTime so the countdown ends a few seconds later, wait past that point, and assert that mCurrentMode is Free and the effects object is active.